The allocator, tree-node and element-vector helpers in this module take pointer types with short, meaningless names such as wg, wh, vp, so, rq, wk, gy, yn, ym and yo. Helpers named after them, like AsWkFromWj, AsYnFromYo or InitEmptyYm, tell a reader nothing. One of them, wk, even duplicates the FloatAllocator type that already exists. That makes the red-black tree, float-vector and elem-vector code hard to follow and easy to misuse. Please give these types and their helpers names that say what they are. Behaviour, memory layout and struct sizes must stay exactly as they are.

Right now this module's helpers pass around pointers to empty marker structs whose names carry no meaning. CreateHeadRq takes an rq* and builds a sentinel so*. It points the three link slots at offsets 0, 4 and 8 back at the node and sets the two flag bytes at 12 and 13. ConstructValueRf, ConstructValueRh and ConstructValueRq forward wg*, wh* and vp* values to the ConstructNodeValue overloads. ReserveFloats and AllocateFloats treat a MemoryBlock or wl as a wk*. The elem vector code (GetElemBegin, GrowElemCapacity, AllocateElems and so on) works on ym, yo and yn. The logic is fine. The problem is that nobody can tell from the signatures which struct is a node, a value, an allocator or a vector.

From how they are used, I can give each one a role. rq is the allocator handed to AllocateNodesRq, so NodeAllocatorRq. so is the tree node it returns, so TreeNodeRq. vp is the Rq node value, whose only known part is its string key, so TreeValueRq. wg and wh are the 36-byte Rf and Rh values, so TreeValueRf and TreeValueRh. gy is the allocator passed to CopyKeyValuesUninitialized, so KeyValueAllocator. In the elem family, ym is the 12-byte vector, yo the 12-byte pair that wraps it, and yn the allocator view, so ElemVector, ElemVectorPair and ElemAllocator. wk is the awkward one. A FloatAllocator struct already sits beside it and is already used elsewhere, for example by IdentityWk. So I fold wk into FloatAllocator instead of inventing a second name. I considered aliases as a lighter step, but that would leave two names for one thing, which is the confusion I am trying to remove.

The helper names should follow the types: AsTreeValueRfPointer, AsFloatAllocatorFromBlock, AsElemAllocatorFromVector, AsElemAllocatorFromPair and AsElemAllocatorFromPair2, InitEmptyElemVector, InitEmptyElemVectorPair. CheckElemRangeYm becomes CheckElemRange, since nothing else claims that name. Some names I leave alone for now. AsRqPointer keeps its name even though its parameter changes. AsFloatAllocatorFromWl still mentions wl, because wl itself is not being renamed here. InitHeadRq still takes a ps*, and CopySoPointer keeps its name even though its parameters become TreeNodeRq**.

The ConstructNodeValue overloads are the edge case I care about most. They are chosen purely by pointer type, so the three value types must stay distinct after renaming, and they do. Merging wk into FloatAllocator is the one place where two types collapse into one. I need to check the project for any overload pair that differs only by wk* versus FloatAllocator*, because that would become ambiguous or a duplicate definition. The StructLayout sizes must be kept: 36 bytes for the Rf and Rh values and 12 for the two elem vectors. AllocateNodesRq computes its node size as 16 plus sizeof of the Rq value type, and renaming an empty struct must not change that.

Beyond this file, the struct declarations in the std namespace need the new names, and the wk declaration goes away. The ConstructNodeValue overloads, AllocateNodesRq, EmplaceElemBack and the AllocateFloats call sites in the vector copy code all need updating. The block helpers elsewhere (SwapWjNoop, OffsetWj, CopyWjRange, CopyWjRangeWithAllocator) and IdentityWk should get the same treatment. While in the declarations, fs can become istream. I still need to search the whole project for any remaining callers of the old helper names.

Since nothing should behave differently, tests should pin down the existing arithmetic so a slip in a cast shows up. From the doc comments, GrowElemCapacity gives 15 for capacity 10 with new size 12, and 20 for new size 20. CopyElemsReturnEnd returns _Dest plus 3 elements for 36 bytes. AllocateFloats rejects counts above 1073741823, AllocateElems rejects counts above 357913941, and a zero count gives null. CreateHeadRq should still produce a self-linked head with both flag bytes set to 1. Beyond those tests, a clean build is the main check.